The delivery hub now reports orders with its own statuses (CREATED, CONFIRMED, DISPATCHED and so on) and its own order types (Comum, Retirada, Turbo). The ZeDelivery service still works with the old statuses and types, so pending orders are no longer recognised for acceptance and the order screens cannot filter ZeDelivery orders by what the hub actually sends. ZeDelivery should accept only newly created orders and declare the statuses and types it deals with. It should also print only accepted or dispatched orders, and it should warn about, not print, accepted orders that lack a pickup code.

Right now the ZeDelivery service lists Entrega, Delivery and VendaVoz as its order types. Both single acceptance and batch acceptance filter on StatusPedido.Pendente. The hub vocabulary has replaced those values. The base service already uses CONFIRMED/CANCELLED in the inconsistent-values check and DISPATCHED/CONCLUDED in the sale confirmation, and VipCommerce is moving to CREATED for acceptance. So ZeDelivery's Pendente checks no longer describe a real hub state. StatusMapper.Map(p.Status) has to be compared against CREATED, or batch acceptance silently skips every order.

I'm keeping the acceptance structure as it is. Batch acceptance still returns early on an empty list. It still drops orders whose Itens is null or empty, relying on the null count compared with zero being false. It still awaits each order in turn rather than concurrently. Only the status array changes to CREATED, in both overloads. I'll also override StatusPedidos so the order panel can build its status filter from what this provider can report. For ZeDelivery that is CREATED, CONFIRMED, DISPATCHED, CONCLUDED, DISREGARDED and CANCELLED. INVOICING is left out, although VipCommerce has it, and DISREGARDED is included, which VipCommerce does not list. Types become Comum, Retirada and Turbo. A new array is built on each read, so callers can't mutate shared state.

Printing needs provider rules too. Each print should be gated on hub status, as the base acceptance flow is, so I'm adding ZeDelivery overrides instead of leaving the generic behaviour. A manual print goes through ValidarStatus with CONFIRMED and DISPATCHED, because only accepted orders or orders already on their way should produce a slip. It then loads the accepted order via GetPedidoAceitoValido, prints through PrintEngineHelper.ImprimirZeDeliveryPedidoAceito with the configured printer and copy count, and reports success. The automatic pending-print pass restricts itself to CONFIRMED and passes a predicate to ImprimirPedidosPendendesValidos. An order without CodigoColeta raises a warning, using the formatted not-printable-without-pickup-code message, and is skipped. Throwing on it would abort the whole batch.

Edge cases: an empty CodigoColeta must be treated like a null one, which string.IsNullOrEmpty covers. A DISPATCHED order can be printed by hand but isn't picked up by the automatic pass. That's deliberate, because the automatic pass is for freshly accepted orders. Other code still referencing Pendente, Aceito, EmEntrega or Concluido probably needs a look as well, along with StatusMapper and ConfirmVendaStatus. The base service's rename from whereFields to expressions in the DeliveryBusiness lookups is separate and doesn't touch this file.

Tests should pin down a few things. AceitarPedidos calls acceptance only for CREATED orders with at least one item. AceitarPedido rejects a CONFIRMED order. ImprimirPedido refuses CREATED and CONCLUDED orders. The pending-print pass prints a CONFIRMED order that has a pickup code, warns about and skips one with an empty code, and ignores DISPATCHED orders. StatusPedidos and TiposPedidos should return exactly the declared sets.